Opening a session on a site database from a plain test host, with no WPF application running, should work. Today it pulls in WPF just to run the session code, even when the database is complete and no message will ever be shown. That blocks the new data-access tests, which open a site the way the application does. The user-type names in the session code must also follow the renamed user-type enum, so that admin, editor and guest logins keep behaving as now: admin flag passed on, guest login still succeeds without a full session.

When a required database function is missing and the user cannot create it, the check builds a message and shows it through `messageBoxService`. It goes straight to `Application.Current.Dispatcher` when already on the UI thread and otherwise uses `Dispatcher.Invoke`. Those references sit directly in the checking method. When the JIT compiles that method it has to resolve `Application`, so the WPF assembly loads on the first call, even when the function exists and the message branch never runs. In a test host with no WPF and no `Application.Current`, that is the failure.

I considered guarding with a null check on `Application.Current`, but that still names the type and still loads the assembly. Moving the dispatcher code into a separate private method would work. A local function does the same job with less churn: it compiles to its own method, so WPF only loads when `Show()` is first compiled, which is only on the message path. The captured `msg` and `messageBoxService` hold no WPF types, so the closure the outer method builds does not pull WPF in. I am relying on the JIT not inlining `Show`. With a dispatcher call and a lambda inside, that seems unlikely. If a test proves otherwise, marking it no-inlining is the fallback. I will leave a comment so nobody folds it back in.

The user-type enum is being renamed elsewhere, so this file must follow. `GuestUser` becomes `Guest` in the login cleanup, the logout cleanup and the guest check. `Administrator` becomes `Admin` in the `InitSession` admin flag. The default user entity now starts as `Guest` instead of `Unknown`. That means a session that never got a real user now skips `CleanupMyReservedIds` on close, where before it ran for object id -1. That seems right, but I need to check whether anything relied on it. The facade's editable-class filter moves from `EDITOR` to `User` in the same pass. Every other use of the old names across the project still needs a search.

Tests should open a `DbaSession` on a fresh site database in a host with no WPF application and confirm it does not load WPF. They should log in as an admin and a plain user from the staff class and check the admin flag and the `LoggedIn` state. They should also check that a guest login returns success while the state stays `LoginNotCompleted`.